Several members in the PDF graphics and annotation code have names that say nothing about what they do. Examples are the stream flag `ViewIcon` and the page flag `IncreaseConfig`. Readers have to dig through the code to learn their meaning. The request is to give these members descriptive names so the graphics code reads clearly. Behaviour must not change.

In this file, the constructor creates prefix and suffix content streams, and `JoinToolbox` creates a fresh content stream. On each new `PdfCosStream` with a `PdfBlockStream` it sets `ViewIcon = true`. `JoinToolbox` also clears `IncreaseConfig` on the owning `PdfPage`. Neither name hints at its purpose. The stream flag appears to mark the stream's content as held in memory, so I am renaming it `Buffered`. The page flag is going to `HasInkAnnotations`; I should confirm that meaning against the property's uses before settling on it. This is a rename only, not a new flag added alongside the old one, because the old names are misleading and two names for the same state would be worse. The new file attachment annotation uses `ViewIcon` as an accessor name for its icon lookup, which is another reason to free that name from the stream flag.

Every setter and reader of these properties has to change in the same step. That includes the other graphics file, which also sets the stream flag, and wherever `PdfPage` reads the flag. Other unclear members are getting the same treatment there, for example `GetFontResourceName` and `TextLayout.AlignTextPosition`. Since behaviour is unchanged, a test should check that pages written before and after the rename produce identical content streams, including the trailing " Q\n" in the suffix.